After pressing GO on the randomizer menu, choosing Continue later does not resume that run. If the player leaves before saving at a station, Continue loads a plain default save. The seed, the randomized item map, the difficulty settings and the randomizer/speedrun flags are all lost. The speedrun menu's GO has the same problem with its slot. Continue should resume the run that GO started, exactly as it was set up, including the password tool when the Konami code was entered. A test should cover leaving without saving and then continuing.

Right now the randomizer GO handler first writes THGame.mGame.GetDefaultSave() to slot 4, the continue slot, and then writes Settings.xml. Only after the result check passes does it build the real run. That run is a new THSaveData copied from the default save, with mIsSpeedRun, mIsRandomizer, mItemRandom from RandGen.OutputDict, the seed and both difficulties from the settings, then Initialize and RestoreHitPoints. This save becomes the current save, but it never reaches disk. Slot 4 holds only the untouched default save. So until the player saves at a station, Continue has no seed and no item map to load. That is the bug.

The fix is to build the run save before the writes and pass that object to SaveGame for slot 4, in place of the default save. The settings write and the single result check after both writes stay as they are. Inside the success branch, the same object still goes to the tracker and to SetCurrentSave, so the in-memory run and the saved run are one thing. I considered a second SaveGame call after the save is fully built. That would split the result check and write the slot twice. Moving the build up is simpler and keeps the one-check structure. If the writes fail, the save object is built for nothing, which is harmless.

The Konami PasswordTool also has to be in the saved copy, or Continue would drop it. So it must be added before the slot-4 write. That means it now goes in before the tracker's Reset and Start, not after as the current comment describes. I still need to check whether THGame.mGame.mTracker treats items already present at Start differently from items picked up later. That order was stated on purpose, so the effect on tracking needs a look.

The seed comment still applies. The settings seed may lack the zero padding in mCurrentSeed, but both parse to the same number, so the stored seed matches the generator. The speedrun menu has the same pattern. It writes the default save to THSaveManager.SPEEDRUN_SAVE and then builds a copy, with GenerateNewSave from the secret world manager, only inside the SaveSettings() branch. It needs the same reordering so Continue resumes the generated run. Other places that write a default save to a continue slot probably deserve a look too.

For the test, I'll rework the randomizer Continue test. It should no longer plant a hand-built save in the randomizer slot. Instead it sets the settings seed to "7654321", picks GO, waits for control, and leaves to the title without saving. Then it picks Continue and asserts four things: the current save index is the randomizer slot, both flags are set, mRandomizerSeed equals "7654321", and mItemRandom equals the placement for that seed. The key points for the beaten boss are added to the live save afterwards, so the rest of the test still reaches the randomizer final score.